When the editor has unsaved changes, the "Хотите сохранить файл?" prompt appears, and the user picks Yes. If the save then does not happen, closing or switching documents still goes ahead and the edits are lost. For example, the document has no filename and the user dismisses the Save As dialog. Choosing Yes should only let the caller continue once the document has really been saved. Otherwise the operation should stop, just as it does on Cancel.

Right now askIsSaveFile returns false only on Cancel. On Yes it calls btnSave_Click(null, null) and then falls through to return true whatever the save did. When the document has no filename, btnSave_Click opens the Save As dialog. If the user dismisses that dialog, the caller still proceeds, which is the data-loss path. No extra state is needed, because the document keeps its modified flag (mody) when a save fails or is dismissed. So after btnSave_Click I can return !mody. A successful save clears the flag and lets the caller go on. A failed or dismissed one leaves it set and stops the caller. I prefer this to making btnSave_Click return a result, since that is an event handler whose signature other code depends on.

The same method exists in two editor panels, and I will change both along with their doc comments. The No and unmodified paths stay as they are. I still need to check that btnSave_Click really leaves mody set on every failure path, including exceptions it catches. Tests should cover four cases: Yes with a successful save returns true, Yes with a dismissed Save As returns false, No returns true, and Cancel returns false.